The COM interop interface `_xnMD5` declares its type-library flags as the opaque number `(short) 0x10d0`. Readers cannot tell which flags that means without looking up bit values. The attribute should name the flags it means, with no change to the value.

Right now `_xnMD5` uses the `short` constructor of `TypeLibTypeAttribute` with `0x10d0`. That value splits into 0x1000, 0x80, 0x40 and 0x10. In `TypeLibTypeFlags` those are `FDispatchable`, `FNonExtensible`, `FDual` and `FHidden`. I'll switch to the constructor that takes `TypeLibTypeFlags` and OR those four together. That keeps the emitted value identical, and anyone reading the interface can see it is a hidden, dual, dispatchable, non-extensible interface. I'm keeping the `Guid`, `ComImport` and the members' `DispId`s as they are.

This is part of a wider cleanup. `_xnGuiXP` carries the same `0x10d0` and gets the same treatment. The class wrappers swap `(short) 11` for `FAppObject | FCanCreate | FPreDeclId` (and `(short) 2` for `FCanCreate`) and `ClassInterface((short) 0)` for `ClassInterfaceType.None`. Other files with numeric `TypeLibType` values probably still need a look.

A test should pin down that the `TypeLibTypeAttribute.Value` on `_xnMD5` still equals `0x10d0`.